If Stop is called while the server thread is about to create its listening socket, the socket can be made after Stop has already checked for it. That socket is never closed, and the thread keeps listening after shutdown. Stop must reliably end listening.

Right now Stop sets fThreadStop and then closes the listener only if fSocketOpen is true. The server thread, when fSocketOpen is false, creates a new Socket and sets fSocketOpen without checking anything. If the thread is between seeing fSocketOpen false and assigning listener when Stop runs, Stop finds no open socket and skips the close. The thread then binds and listens on a socket nobody will close. Only checking fThreadStop before creating the socket would narrow that window but not close it.

I'll add a private lock object. Stop sets fThreadStop under it. The thread creates the socket under the same lock, and it returns early if fThreadStop is already set. That way either Stop's flag is seen before the socket exists, or the socket and fSocketOpen are in place before Stop goes on to its check. The lock covers only those short steps, not bind or accept. Whether returning from there skips any cleanup the loop needs still needs a look. A test should call Stop at the point where the socket is being created and assert that nothing is left listening.